Callers across the portal refer to entity states that the state enumeration does not define. Some are extra conditions such as Installed, ForceUpdate or DataConflict. Others are alternative names such as Normal, Unchanged or Imported. Because the enumeration lacks them, those callers fail to build. Every name they use needs to resolve to a sensible state.

Today the enumeration stops at SaveError = 128. The visible members Loading, Saving, Importing and SaveError are successive powers of two, so it is probably used as a bit set. Callers want two kinds of names. The first kind are genuinely new conditions, from Installed through SetAsUndefined. Each of these needs its own bit, continuing the doubling from 256 up to 8388608, which still fits in an int. The second kind are synonyms for states that already exist. For those I map the name onto the existing member (Normal to Undefined, Unchanged and DiscardChanges to Loaded, Query to Loading, Import, FromImport and Imported to Importing) instead of giving them fresh bits. That way a caller testing for Imported matches an entity flagged Importing.

I add the names to the enumeration rather than rewriting every caller. The callers are spread widely, and the origin enumeration elsewhere gets the same treatment. The aliases have a side effect: a switch that lists both an alias and its target will no longer compile. ToString also returns only one name for a shared value. A test should check that each new member is a distinct power of two with no overlap. It should also check that each alias equals its target.